In the handler that builds the call-category string for a call record, the three values read from the calltype1, calltype2 and calltype3 columns are held in variables named callopr, callphone and callhost. Those names suggest operator, phone and host data, which the values are not. That makes the string assembly confusing to read and easy to get wrong when someone maintains it. The variable names should match the columns they hold. The output must stay exactly the same.

Right now the handler fetches the row from tbl_callrecord by id. It converts each of the calltype1, calltype2 and calltype3 columns with MyCode.iso8859_gb2312, and it substitutes the literal "null" when the converted value is empty. It then appends the three values to str, separated by backticks and followed by "*". The variables holding those values are callopr, callphone and callhost. Nothing in these lines connects them to an operator, a phone or a host, so the names mislead. The comment nearby already speaks of category values, which supports a rename.

I am only renaming the three locals to calltype1, calltype2 and calltype3 so they mirror their source columns. I also update the single concatenation that uses them. I am not adding a helper for the repeated convert-or-"null" expression. That would be a larger refactor, and this change is meant to be purely about naming. The locals are scoped to this block, so I need to check the rest of the block, including the calluniontype branches that follow, for any other use of the old names. Any remaining reference would fail to compile, so the build confirms it. A regression test should pin the output format. Values A, empty and C must still yield "A`null`C*" after str, and the mode prefix is prepended as before.